The event-quest code no longer builds. Calls to shared helpers such as the event manager's PublicEvent, the quest manager's InvokeQuest and the NPC builder's BuildNPC pass arguments by names that don't match those methods' real parameter names. Each quest also labels the same parameters differently. The compiler rejects these calls, so none of the event quests can run. The calls need to compile against the real signatures while passing exactly the same values as before, so that event start, stage updates and NPC spawning behave as they do today.

In this quest, starting the event calls PublicEvent with labels like qpRoot, startEvent, stage, stagesUpdate, bDontSaveSingleStageObjectiveInJorunal, bEncounterUpdateEvent, rangereveal and rangereveal18000. The related quests use different labels for the same slots: available and startingStage in one, visible and hasNexus in another, spawnCenterId and cooldownSeconds in a third. They can't all match the declaration, and probably none of them do. A named argument with an unknown name is a compile error. The same goes for the InvokeQuest calls that send the penultimate and completion stages and the per-player stage sync (getFlags, unknown, operation, something, aliasID, unknownBool, sendEvent), and for BuildNPC with favorRef.

Renaming every label to the real parameter names is one option. Those names are unclear and the quests have drifted apart on them before. Passing the values positionally, in the order they are written now, avoids depending on the names at all. That only holds if the current written order already matches the declared order. Before I commit, I still need to check each target signature. In particular I want to confirm the stage is followed by getFlags, then 0, 6 or 7, 1, 0, false, true in InvokeQuest, and that in PublicEvent the widgets slot sits in ninth position, with the 18000 range and the final true after it. I plan to keep widgets: as a named argument, since a name in its correct position is allowed before more positional arguments. That is probably the real parameter name, but I need to confirm it.

The risk here is quiet: positional values of the same type can be swapped without any compiler complaint. Several slots are bools (true, false, false, …, true) and small integers (0, 6, 1, 0). A mismatch would change event behaviour, for example whether the event starts or which operation code goes out, and the build would still pass. The two completion calls must keep operation 6 for penultimateStage and 7 for CompleteStage, with the same flags.

The other event quests and their helper calls (SetGoalPosition, SetStage, GetService, RemoveObject, CreateTimer, SetDead, CreateAndSpawnObject) need the same treatment so that the project as a whole compiles. The first check is a clean build. Beyond that, a test should start this event and confirm PublicEvent receives the root, start stage, 18000 and the trailing true. Completing the event should send the penultimate stage with operation 6 and then CompleteStage with operation 7, each to every participant.